The supplier per-partner grouping reader, ReadWkData_Sir_3_ToriskGrp in DepositJournalLoader, refers to the progress form, shared error enum, application globals, definition enums and date helper by names that do not match the shared modules the other journal readers are moving to. As a result the module will not build cleanly alongside them. The reader should refer to those shared pieces under the same names its sibling readers use. Its behaviour must not change: the same SQL, the same grouping, the same return codes and the same journal fields for every row.

This reader builds a grouped SELECT over the supplier journal work data joined to C83_BUGYO. It runs the SELECT through the main connection's ExecuteAdapter, then walks the rows to build one voucher per supplier group. The main setting it depends on is the journal-department flag, gunySIWAKE_BMN. When the flag equals genmSiwakeBmn.Ari, the department column goes into the select list, the GROUP BY and the ORDER BY, and the debit and credit departments come either from the group or from the fixed department in C83_BUGYO. Partner codes are chosen by the genmBubyoIToriskKbn values Sirsk and JyuToksk. The date comes straight from VoucherDateTo, or, when g_nSyutuKjn is nonzero, from a conversion of VoucherDateFrom.

The trouble is the names. The signature takes a ProgressForm. The error code is typed as CommonDefinitions.Com01Err. The globals come from AppGlobals, the enums from AppDefs, and the date conversion from DateConverter.Com06_99toDD. The sibling readers in this partial module (ReadWkData_Nyk_3_ToriskGrp and ReadWkData_Sir_4_Gokei), and the day-group reader in JournalWorkModule, are being switched to FRM_COM09_001, Com01Def, FK01, FKDef and Com06. If this file keeps the old names, the shared partial module will not resolve against the same set of modules.

I plan a pure renaming of references and nothing else. It would be tempting to add a compatibility alias or wrapper module under the old names, but that leaves two spellings for the same globals and enums. It also hides which one is authoritative, and the sibling files clearly go the other way. I also won't tidy anything while I'm in here. The hard-coded TENKI_KBN = 3 in the join stays exactly as it is, and so do the SQL layout, the quote-doubling around the company code, and the GoTo ExitPath flow. Any difference in the generated SQL text would be a behaviour change disguised as a rename.

Edge cases are mostly about keeping identity. The error check compares against Com01Err.Inv to return 15 for an invalid cursor, and any other nonzero code keeps -255 with a message. So I need Com01Def.Com01Err to still have an Inv member with the same meaning. The sibling comments about Inv returning 15 suggest it does, but I'll check the enum. The CType of ZEIDEN_FL into genmZeidenFl feeds GetKariZeiKeisan, so that function's parameter type has to be FKDef.genmZeidenFl as well, or the call won't bind. I need to look at GetKariZeiKeisan's signature. The same goes for Com06.Com06_99toDD: it must return the same date string format.

Other places have to follow. Whatever calls this reader must pass an FRM_COM09_001. Because the parameter is ByRef, a caller still holding a ProgressForm variable won't convert implicitly, so the callers and the other readers in DepositJournalLoader need the same treatment. I'll search the project for any remaining AppGlobals, AppDefs, CommonDefinitions, DateConverter or ProgressForm references that would leave the build broken.

For verification, the first test is that the project compiles. Beyond that, I'd pin down the generated SQL string for both settings of gunySIWAKE_BMN and expect it to be unchanged. When ExecuteAdapter reports Inv, the reader should return 15 with no message. For sample rows I'd check that the resulting journal records still carry the same departments, the same partner codes for the Sirsk and JyuToksk kinds, a blank partner for any other kind, and the same DEN_YMD under both values of g_nSyutuKjn.